The export-job tests that drive the tool, tool-list and machine selection dialogs through a per-tick form callback are unreliable. A callback can type into or click on a form before the form has finished loading. It can also act on the same form again on later ticks. On top of that, the selection dialogs live on from one in-process run to the next, together with their event handlers. Each run should behave like a fresh program start, and each callback should act exactly once per form, after that form has settled. Without this, the tests fail or pass depending on timing and on test order.

Each test calls `Run` with a callback that receives a `Form`, probably on every timer tick while the program runs in-process. `Pick` only checks `f is SelectionForm` before it sets the filter text, clicks `btnSearch` and chooses a row. The menu test only checks `f is MainMenuForm` before it types "12" and clicks `btnToolList`. The exit test clicks `btnEsc` on whatever form comes first. None of them waits, so the first tick on which a form shows up can fall while its Load is still running. A click at that point can hit a grid or box that is not filled yet. The callbacks also keep acting on every later tick for as long as the form stays up.

The second cause is state that outlives a run. `ToolSelectionForm`, `ToolListSelectionForm` and `MachineSelectionForm` keep a per-process instance in a private static `single_instance` field. In a real program each start gets fresh ones. In the test process a later `Run` gets the old form back, with the `DataChanged` handlers from the earlier run still attached. So at the start of `Run` I dispose each of these through reflection, using `BindingFlags.NonPublic | BindingFlags.Static`. The `?.` covers a singleton that was never created. Changing the forms to expose a reset hook would touch product code only for the tests, so reflection kept inside the test file is the smaller step. I still need to look at whether the forms' own `single_instance` getter treats a disposed instance as absent and builds a new one. If it does not, disposing is not enough.

For the timing I count, per `Form`, how many ticks it has been seen on. A new `Settled(f)` returns true only on the third sighting. By then the form has been through at least one full tick after the one it appeared on, which is my working sign that Load is over. Because the check is `== 3` and not `>= 3`, the action fires exactly once per form per run. That stops repeated typing and clicking on later ticks. The counts live in a `seen` dictionary field that `Run` clears, so a form reused across runs cannot arrive already past three. This means `Pick` stops being static, since it now reads instance state.

The menu test already has a local `List<string>` called `seen`, which would shadow the field. I rename it to `forms`; the test still uses it to assert that `ToolListSelectionForm` never opens. The `btnEsc` callback becomes a block guarded by `Settled(f)`. The tests for `/m:X` and for a missing `/p` pass callbacks that do nothing, so they stay as they are.

What the tests should pin down stays the same. An existing number in the menu box exports at once: the CAM log is exactly "/L 12 -> 0" and the selection form never appears. Escaping the selection gives exit code 1 and an empty CAM log. Bad arguments give 2 with the two expected messages. These results should now hold whatever the run order is and however fast the machine is.